This preventive-estimate user control's designer file no longer matches the rest of the project. It still builds its two title panels as `Alma.ControlStyles.PanelControlEx` and its header as `Applicazione.ctrlHeader`. Its button images still come from `Applicazione.Properties.ResComuni`, `ResCAD` and `ResVarie`. Other user controls are moving to the shared titled panel and header controls, and they read resources from the `Applicazione` namespace. This control needs to do the same so that it compiles alongside them and looks consistent with them. Its layout, button positions and behaviour should stay as they are.

Right now `InitializeComponent` builds `pnlCenter` and `panelControlEx1` as `Alma.ControlStyles.PanelControlEx`, passing `this.components`. It builds `ctrlHeader` as `Applicazione.ctrlHeader`. The field declarations at the bottom of the designer use the same three types. Every toolbar and chooser button takes its image from `global::Applicazione.Properties.ResComuni`, `ResCAD` or `ResVarie`. The images are Giu, Su, IncollaProprieta, CopiaProprieta, AggiornaPrezziPreventivo, Archivio, Stampa, PercentualeIva, Duplica, GeneraPreventivo, Minus and Plus.

The problem is that the sibling controls now use `App.Styles.TitledPanel` for panels and `App.Config.TitledPanelControl` for the header. Their code-behind files alias these as `PanelEx`, `PanelTitolo` and `CtrlHeader`. Those files also read resources from `global::Applicazione.ResComuni` directly, not from a `Properties` or `Resources` sub-namespace. This designer is still on the old types and paths. It will probably stop compiling once the old panel and header classes and the old resource location go away, and until then it is inconsistent with the other controls.

My plan is to swap the types in place. `pnlCenter` and `panelControlEx1` become `App.Styles.TitledPanel`, still constructed with `this.components`. `ctrlHeader` becomes `App.Config.TitledPanelControl`, built with a parameterless constructor as before. I keep the field names unchanged, `panelControlEx1` included, even though it no longer describes the type. Renaming it would ripple into the code-behind and any event wiring, and this work is only about types and sources. I also use fully qualified names, as the rest of the designer does, and not the using aliases the code-behind files add. The designer serializer writes full names anyway, and an alias would probably be lost the next time the form is regenerated.

For the images I only change the namespace, moving from `Applicazione.Properties.ResX` to `Applicazione.ResX` and keeping each property name the same. That assumes `ResComuni`, `ResCAD` and `ResVarie` all exist at the new location with identical member names. `ResComuni` plainly does, because sibling controls already read `Minus`, `Plus`, `Duplica` and `ImportaDaImpianto` from it. `ResCAD` and `ResVarie` at the new path still need a check. Location, anchor and `ImageOptions.Location` settings stay as they are, so the layout should not move.

Some things need a look beyond this file. Any property the designer sets on the two panels or the header further down must still exist on the new types. The code-behind may call members of the old `ctrlHeader` or `PanelControlEx` classes. It may also read the old resource path, or the `helpFileName` or `Properties.*` flags that the sibling controls are moving away from. The `.resx` for this control may also hold serialized state tied to the old types.

For testing, the project should compile with the old panel and header types gone. Opening the control in the designer should show both titled panels and the header without errors. At runtime each button should show the same icon as before, especially the ones drawn from `ResCAD` and `ResVarie`. A small check that instantiates the control and confirms `pnlCenter` is an `App.Styles.TitledPanel`, with non-null images on the buttons, would lock this in.